The certificate management SOAP client is hard to read. Its names helper is a class called Static, and its methods say the wrong things. GetCertificateByName returns the service path, GetUriWeb returns the namespace, GetUriAction returns an operation name, and GetNameSpaceSoap returns an XML prefix. Inside the service class, a constant called N0 and a local called t add to the confusion. I want every name to describe what it holds, with no change in behaviour, so maintainers can follow how a request is built.

Right now the CertificateManagementServiceAdvance constructor passes Static.GetCertificateByName() to the base. That method returns "setting/certificate_management", the service path, not a certificate lookup. get_device_certificate_status builds a SoapRequest from four things: GetUriWeb (which returns the class's @namespace constant), GetUriAction (which returns "get_device_certificate_status"), GetNameSpaceSoap (which returns "ns1") and UserToken.token. The doc comment on the helper says it holds the service's WSDL names, but none of its method names say that. I plan to rename the class to CertificateManagementNames. Its methods become ServiceName, SoapNamespace, GetDeviceCertificateStatusOperation and SoapPrefix. In the service class, N0 becomes NamespacePrefix and t becomes request.

I keep the static methods and their return values exactly as they are and change only the identifiers. Turning them into constants or inlining the literals would be a bigger change, and it would lose the one place that gathers the WSDL names. The class is public, so other callers of Static or its old method names probably exist, and I need to search the project and update them in the same change. The order of arguments to SoapRequest must not change. A quick test should check that the new methods still return the same strings, and that a built request still carries the same namespace, operation, "ns1" prefix and token.